Several MySqlParser context classes, including IndexListElementContext, use bare numbers for token types (such as 420 for PRIMARY) and for rule indexes (such as 207). If the grammar is regenerated or reordered, these numbers silently go stale. The accessors should stay tied to the parser's token and rule definitions.

Right now IndexListElementContext.PRIMARY_SYMBOL() calls GetToken(420, 0), and RuleIndex returns 207. Both numbers have to match the parser's token vocabulary and rule table. The doc comment above RuleIndex even says index 207 must stay in step with that table. Other accessors in these classes, such as WORK_SYMBOL and WRITE_SYMBOL, already use MySqlParser.WORK_SYMBOL-style constants, so the literals are the odd ones out. A literal can drift without any compiler error. The symptom would be a wrong token lookup or wrong listener dispatch at run time.

I'll replace each literal with the named constant: MySqlParser.PRIMARY_SYMBOL for the token, RULE_indexListElement for the rule. I'm not adding a lookup table, because the parser already exposes these constants and some siblings use them. The same sweep covers ConstraintKeyTypeContext, KeyOrIndexContext, BeginWorkContext, LockOptionContext, UpdateStatementContext and the index-hint contexts. The doc comment still quotes 207, so it can itself go stale and probably needs a look. A test should assert that RuleIndex equals the index of "indexListElement" in RuleNames, and that PRIMARY_SYMBOL() returns the node on a parse containing PRIMARY.